The diagram's settings pane is not usable yet. The file that defines it has name clashes that probably keep it from building. Opening the pane for a selected shape should show that shape's position and size. Edits made in the pane should apply to the shape. Without this, users cannot change shapes through the pane.

This file imports Telerik.Windows.Diagrams.Core while sitting in Telerik.WinControls.UI, and its code uses some bare names. SetStandardIcons, SetDarkIcons and GetLineNumber all read from a bare Resources class. That name probably resolves to the wrong class, or clashes with another one. PositionChangedEventArgs likely has the same problem: the pane's handlers want the one from Telerik.WinControls.UI.Data, but the Diagrams.Core import brings in a competing type. I can't drop the Diagrams.Core import, because the pane still needs diagram types. So I add a using alias for PositionChangedEventArgs and keep the handlers readable. I write Properties.Resources wherever this file uses Resources. I still need to confirm that cut1, cutDark16 and the Line{n} images exist in that resource class, and that GetObject still gets the Culture from it.

A test should open the pane on a shape at 100,80 with a height of 60 and check that the spin editors load those values. Setting X to 250 should move the shape. Switching Arrange on should switch General off. A mouse press on the diagram should close the popup.